When a base record is saved together with its child tables, a failed insert into any child table other than the last one goes unnoticed, and the save can still look successful. Any failed child insert should make the whole save report failure, so incomplete records are not silently accepted.

Right now the method sets Parent_id on each child object to baseId, then calls the add methods (TSeqJyjcDAO.addTSeqJyjc, TSeqRzjcDAO.addTSeqRzjc, TSeqJspsDAO.addtSeqJsps and so on) one after another, assigning each return value to result. Each assignment overwrites the one before, so only the last table, Jypx, decides what comes back. The existing comment admits that an earlier failure is lost. One fix is to check result after every call and stop early. I would rather have the child add methods throw when an insert fails, so the catch block that follows already handles it. That keeps this method short, and any other caller of those DAO methods gets the same behaviour.

That means I need to look at each DAO add method and probably change it so a failed insert throws instead of returning a failure value. After that, result only carries Jypx's count on success, and the comment should say that. Whether the base row is rolled back when a child insert throws depends on what the catch does, so I still need to check that. A test should force an early child insert, such as Jyjc, to fail and confirm the save reports failure instead of success.